On Mono, the institute pages' student and homework grids lose their column setup once they are shown. Hidden ID columns reappear and headers revert to property names instead of the Chinese titles. The columns should stay hidden and keep their Chinese headers wherever the grids are displayed.

In FrmManageStudent's constructor, the code points bsStudent at _studentList and binds dgStudent to it. It then sets the columns once: StudentId is hidden, and Tel, Name and Sex get their Chinese headers. Mono regenerates the auto-generated columns when the grid is displayed, so that one-time setup is thrown away. The group and homework pages do the same thing and have the same problem. Repeating the fix by hand in every form would copy the same fragile lines many times. I would rather put binding and column setup in one helper in InstituteControls. It takes "Property=Header" pairs, where an empty header means the column is hidden, and it applies them right away and again on every DataBindingComplete.

Edge cases matter here. The regenerated column set may not contain a named property, so a missing column has to be skipped rather than throw. Only a non-empty header should make a column visible. Tests should check that after the form is shown, StudentId is still hidden and Tel, Name and Sex still carry 手机号, 姓名 and 性别.